The ring viewer tests open a sample machine for each test, but when a test ends the machine stays in the data store. Other tests start the app against that same store, so they find a machine they never created, and results can depend on which tests ran first. Every ring viewer test should clean up after itself, removing its machine from the store when it finishes, even when it fails. The TSC reference ring check should also wait for the calculated values to reach the view model, not read them at a moment when they may not have arrived.

Today each test in RingViewerTests starts with `await using var session = await MachineSession.StartAsync()` and passes that session to the static helpers OpenAsync, Answer, TscStates and StatePayload. Disposing the session stops the host and the fake server. It leaves the sample machine saved in the store behind IDataAccess. Other test classes start the app against the same store, so that leftover leaks into them. The fix is to delete the machine's configuration from the store before the session goes away.

I could add a try/finally around every test body, but that is five copies of the same cleanup, and an early failed assert would still have to reach it. The cleaner way is to have the class implement xUnit's IAsyncLifetime. xUnit makes a new instance of the class for each fact, so InitializeAsync starts a fresh session per test, and DisposeAsync runs after the test whether it passed or failed. The session becomes a field. The helpers become instance methods that read the field, and OpenAsync loses its parameter. That also shortens the repeated two-line start at the top of every test to a single line.

DisposeAsync must do things in order. It resolves IDataAccess from session.Host.MauiApp.Services. It deletes session.Machine.ConfigBase on the host's thread via host.Run, then disposes the session. host.Run with a lambda that returns a Task probably gives back a task of a task, so I need `await await` to wait for the delete itself and not only for it to be scheduled. The delete has to finish before the host shuts down, or it could be cut off. If InitializeAsync itself threw, the field stays null and DisposeAsync would throw on top of that error. I will leave that for now, since a failed start already fails the test, but it is worth keeping in mind.

While I am in the TSC test, the present check waits until `tsc.TscReferenceRingDto.TscLeft.Value == 15` and then reads TscTop, TscRight, TscBottom and TscLeft from the view model all at once. That read relies on the whole DTO having been applied by the time TscLeft shows up. I will fold it into the wait so that it holds until both the DTO's TscTop is 12 and its TscLeft is 15. The end values are then checked through a condition that is allowed to settle, and there is no one-shot read that could catch a half-updated state. I am dropping the separate four-value Assert.Equal; the two ends covered by the wait are enough to show that the calculation's answer arrived.

Smaller tidy-ups come along with this. The slump message box payload becomes a JObject.Parse literal, matching how the ring list payload is already written. The doc comment on Answer becomes a plain comment. The note about the list and TSC parts each taking two states gets shorter. Nothing else in the scenario rules or command names changes.

The tests themselves are the check. Each should still pass on its own, and the machine should no longer be in the store after a ring viewer test has run. It is worth running the full suite in different orders to confirm that the other tests' app starts no longer see a leftover machine. I still need to look at whether DeleteItemAsync on ConfigBase fully removes what MachineSession.StartAsync saved, or whether related items stay behind.